When saving several blobs at once and more than one of the writes fails, the completion callback fires once per failed item instead of once for the whole call. Callers expect exactly one result per save request, for both text and byte blobs.

The two save paths in the EGS storage code loop over the blobs and wrap each write in a try/catch. When a write throws, the catch sets success to false and calls callback(HandleException(ex)). The loop then goes on to the next blob. If that one also fails, the callback runs again. The final "if (success)" check only keeps the success callback from firing. It does nothing about repeated error callbacks. The clean fix is to return right after reporting the first exception, in both the string and byte overloads. That stops the remaining writes and gives one result per call. Collecting the errors and reporting them at the end would be the other option. I reject it because the callback can only carry a single StorageResult anyway.

In the test, I save two entries both named "b". Since "b/b.txt" already exists there, "b" is probably a directory, so each write should fail. I expect the first failure to map to InsufficientPermission. Each SaveBlobs call, text and byte, must add exactly one InsufficientPermission to the results list, not two.